The client security wizard plugin builds its own MIKCore object instead of sharing the core the other wizard pages use. Its resource namespace also no longer matches where the generated resources now live. The plugin's code should be able to span several source files, so pages and their wiring can live beside the main plugin class. This matters because new settings pages are being added and must coordinate with the plugin.

Right now ClientSecurityUI3 holds a field mikCoreObj created with new MIKCore(). The new pages, such as SecurityProvisioningPage, get the core through MIKCore.GetInstance(null). That means the plugin and its pages probably talk to different core objects, so state one side sets may not be seen by the other. I'll switch the field to MIKCore.GetInstance(null), which matches how the pages already call it. I still need to check what GetInstance does with a null argument and whether anything relies on the plugin owning a fresh instance. I'm also marking the class partial so the page-handling logic can sit in another file and keep the main class from growing. That only works if every other declaration of ClientSecurityUI3 is also partial and repeats or leaves out the same base class. The resources import moves from the Resources namespace to Properties. I still have to confirm the generated strings class really lives there, or the build breaks.

A test should check that the plugin and a page end up with the same core instance. It should also check that resource lookups still resolve after the namespace move.